When a student places a Q&A call and then hangs up before the teacher answers, the teacher's ringing window (FrmConnecting) stays open and keeps ringing. Once the student has cancelled, the teacher's window should close and the ring should stop. The existing test for the teacher's side should also cover this case.

Today the teacher's handler only plays the ring and shows FrmConnecting. The IClassCall is created through YxFudao.AcceptQACall only after the teacher presses OK, or inside the close callback when the teacher refuses. While the window rings, nothing listens on the call, so a student cancellation (probably surfacing as StudentQAIsCanceled) has nowhere to arrive. My plan is to create the call as soon as the ring begins and wire its start-fail and success handlers right away. The close callback then only calls Start(60000) on OK and Stop() otherwise. This means splitting StartQAClassCall into a handler-setting SetQAClassCallResult plus a separate Start call. The student-side path also changes, so that it sets the handlers and then starts the call. On the teacher's fail path, the ring has to stop before the error is shown. Whether the fail handler closes the window still needs a look.

For the test, StudentCall must return the IClassCall so the test can hang up. After the refusal case, the test places a second call and waits until g_frmConnecting is visible. It then stops the call and asserts that the ringing window is disposed and g_frmConnecting is back to null.